The two intermediate dictionary formatter bases, the four-type-argument one and the three-type-argument one, use native method-info pointers for their constructors and overridden hooks (GetSourceEnumerator and Complete), but they do not declare where those pointers are stored. The wrappers should build and hold these pointers per closed type, so the overrides and constructors can reach the native methods.

The doc comment on the four-parameter class says its type setup resolves the native closed generic class once per closed managed type and sets pointers that must exist before any constructor or call runs. The three-parameter class repeats that setup. The code that assigns and reads those pointers probably names storage that neither class declares. The five-parameter base declares its own set, but those are private to it and point at its abstract slots. A derived class needs its own entries for its protected constructor and its override: GetSourceEnumerator in the four-parameter class, and Complete (TDictionary to TDictionary) in the three-parameter class.

I will declare them as private static readonly IntPtr fields inside each generic class. In a generic type every closed instantiation gets its own copy of a static field, which matches the "once per closed type" rule. Readonly still allows the static constructor to assign them. Each name has to match exactly what the setup and call sites already use, so I need to check those spellings. Other proxies in the project are getting the same kind of declarations, so I will keep the pattern the same. A test should check that the wrappers compile, that after type initialisation these pointers are non-zero for a concrete closed instantiation, and that constructing a derived formatter works.